The ultrasound configuration test stores its sample code with type 1 and then checks type 1 everywhere. Because the stored type matches the value it is read back as, and matches the argument passed to GetChuaCauHinh, a GetLoai that returns a fixed 1 would still pass. The test should prove that the stored type is really read back.

Today the test adds a CauHinhSA row for SA-GAN with loai 1. It then asserts that GetLoai("SA-GAN") equals 1 and that GetChuaCauHinh(1) no longer lists SA-GAN. Since 1 appears on every side, the test cannot tell a GetLoai that reads the loai column from one that returns a constant or a default. It also cannot tell whether GetChuaCauHinh drops SA-GAN because it is configured at all, or only because its type happens to equal the argument. I want a value that cannot coincide by accident, so I store loai 2 and expect GetLoai to return 2.

I keep GetChuaCauHinh(1) as it is. That way the test also pins down that a code configured under type 2 is still left out of that list. Whether that matches how GetChuaCauHinh filters still needs a look before I rely on it. The column comment check and the Remove call at the end do not depend on loai, so I leave them alone.